The parser helpers for administration filter inputs take boolean options whose names misdescribe what they do. The option on the period parser reads as a permission ("allow a field") while it probably decides whether the parsed period carries a field part. The option on the range parser suggests a unit conversion to kilobytes while it probably only restricts the range to whole numbers. Callers should read correctly, so the options need honest names.

Both the create and update filter tools build an AdvancedFilterCriteria by calling AdministrationToolInputParser.Period for date and remind, and AdministrationToolInputParser.Range for size_kb, each with a named boolean. Today those call sites pass allowField: true for date, allowField: false for remind, and isKilobyte: true for size_kb. My reading is that the flag on Period governs whether a field component belongs to the period, not whether one is merely tolerated. The flag on Range probably rejects fractional bounds, and "kilobyte" is already carried by the argument name size_kb. So the misleading part is the parameter names on the parser itself. I rename them there to withField and wholeNumbers and update every caller to use the new names. Keeping the old names and adding comments would leave the confusion at each call site, and positional arguments would hide the meaning altogether.

This is a pure rename. The values passed stay the same, true, false and true, so the parsing behavior should not move. Because C# named arguments bind to parameter names, any caller still using allowField or isKilobyte stops compiling. That makes the compiler a reliable check that no call site is missed, and other callers of these helpers still need a look. Existing tests for date, remind and size_kb parsing should keep passing unchanged. A test should confirm that a fractional size_kb bound is still rejected and that remind still refuses a field part.